The service tests cover only inserts, never saving an entity a second time. An update that silently adds a duplicate row, or fails to persist, would go unnoticed. That covers Perfil, Contador with its addresses, and similar entities in other test files. The tests should edit a saved entity, save it again and confirm the stored value and row count.

Today the Perfil test saves a new "Auditor" and only reads it back by id. The Contador test checks lookups, contribuintes and log entries but never re-saves the loaded entity. So the update branch of each Save is never exercised. For Perfil I want to rename the saved instance, save it again, read it back by id and assert the count went to 6. That shows the second Save updated the row instead of inserting one. For Contador the risky part is the child collection. I add an Endereco for RJ/Niterói to the already-loaded lido and save with the user name. Then I assert the addresses come back as Santos followed by Niterói. That pins down that the existing child survives, the new one is stored, and the order holds.

The other test files get the same treatment: CNAE, Regras, Formulas, the status tables, analyses and notifications. Where Save writes a log, the expected log count has to go up. For StatusNotificacao it goes from a single entry to two. I capture ids before mutating in case Save returns a different instance.